The two search entry points in this class, the intermediate-dataset search without UI and the fast search with progress, each build a dictionary of source data and name it processedSourceData. That name is misleading. At the point it is created the dictionary is empty and only gets filled from the selected source datasets, so nothing in it has been processed. I want the local renamed in both methods so the name plainly says it holds the source data being searched. Readers should not have to guess what "processed" refers to. Behaviour must stay exactly as it is.

In both methods a Dictionary<int, IntPtr> is allocated with capacity parameters.sourceDSets.Count. It is passed by ref to InitializeWithSource together with graphID and a fresh GUID string. If that call returns true, the code enumerates the dictionary to get the first key. The no-UI path reads that key and discards it, while the UI path posts it through setResultSelection. The dictionary is then handed to SearchLibrariesFastIntermediateDatasetNoUI or SearchLibrariesFast. The word "processed" suggests some transformation has already happened, but the dictionary is simply populated with source entries, probably pointers to per-row source spectra. I would like the name to match what it holds. I am going with sourceData. It mirrors parameters.sourceDSets and the InitializeWithSource call it feeds.

The rename is local to each method body. I considered changing the parameter names of InitializeWithSource or the two search methods too, but that touches signatures for no gain. The locals are independent in each method, so I change every use inside each one together: the declaration, the ref argument, the GetEnumerator call and the final search call. Nothing else in either method should refer to the old name, though I'll scan each whole method for a stray use in the error handling or finally blocks before building. The `ref` usage and the discarded-key line stay exactly as they are. This is a naming change, not a behavioural one.

Because behaviour is unchanged, no new test is needed. A successful build and the existing search runs are enough. They should still select the first result key in the UI path and search the same entries in both paths.